When a browse poll fails, the polling loop retries immediately with no pause. If the failure persists (the server is down, for example), the loop spins and hammers the server and the CPU. A failed poll should wait the configured timeout before retrying, and aborting the thread must still stop the loop.

The loop calls XML.ProcessBrowse on every pass. On the success path it sleeps for the configured timeout before the next poll. The bare catch, though, swallows every exception and does nothing, so an error skips the Sleep and the next poll starts right away. A lasting fault like an unreachable server therefore becomes a tight retry loop. Loop exit currently depends on the runtime re-raising ThreadAbortException at the end of the empty catch, including an abort that arrives during Sleep.

I'll put a Sleep(timeout) in the general catch so errors get the same pacing as normal polls. The Sleep on the success path is inside the try and is a point where an abort can arrive, and I don't want that abort handled as an ordinary poll error. So I'll add a ThreadAbortException catch ahead of it that rethrows explicitly, and update the comment to match. The ThreadAbortException catch probably needs System.Threading in scope; I should check the usings. A test should show that a throwing ProcessBrowse leads to a wait of roughly the timeout between attempts, and that aborting the thread ends the loop.